Some player states that the code sets or checks, namely the loudspeaker, fire-room and birth-command states, are given fixed numbers that probably fall outside the table of per-state handlers. Entering or checking them risks out-of-range access. Every state the game uses should fit inside that table.

The state enum ends with E_Max, which sizes the array that holds the states. Most states are numbered in sequence before E_Max. Three are not: Loudspeaker is fixed at 30, FIREROOM at 35 and BIRTHCMD at 36, and all three come after E_Max. Unless E_Max happens to exceed 36, indexing the state array with any of these reads or writes past its end. Other values might also collide with sequential ones. The other trailing entries, such as SSS_AutoMove, AUTO_TEAMING and INIT, are aliases of existing states, so they are fine. These three are real states without their own slot. I will move them into the sequential block just before E_Max. That gives each one a distinct value and grows E_Max to match, so the array grows with it. This is better than padding E_Max up to 37, which would leave unused slots and hard-coded gaps.

Their numeric values change with this move. I still need to check for any use of the literals 30, 35 or 36, including saved data, network messages, config tables and switch cases on raw integers. Code that registers a handler for every index below E_Max probably now needs entries for the three new slots. A test should check that each named state, including these three, is below E_Max and distinct from the others, and that setting each one as the current state touches a valid array slot.